An `until` step can match lines of a run's output out of order. The servers' log is read only once a frame, so a server line written before a client line in the same frame is recorded after it. A script that waits for the server line and then the client line can then fail or stall. Lines should be matched in the order they were written.

Right now `RunOutput` gets output from two places. The client's console output is split on '\n' and each complete line goes straight to `Add`. The followed file, run.sh's servers.log, is read only when `Poll` runs, once a frame. So if a server line lands in the file and the client prints a line in the same frame, the client line is added first. `until` then sees the two in the wrong order. Matching by timestamps would need times that neither source reliably gives. The simpler fix is to drain the followed file just before each client line is added. Anything already in the file at that moment was written earlier, so order is kept without changing the per-frame `Poll`.

I'll move the body of `Poll` into `PollFollowed` and take a lock on `sFollowedPart` around it. Console writes, and so `Poll`, may then run from more than one caller, probably including other threads. C# locks are re-entrant, so nested calls are fine. A trailing server fragment with no newline yet probably stays buffered in `sFollowedPart` until it is complete. The test should follow servers.log, append a server line, then write a client line with Console.WriteLine. It should check that `until server…` followed by `until client…` finishes without a failure.